Testing a saved database connection (PostgreSQL or MySQL) from the connections catalogue can resume on the caller's context when it cleans up the connection. This breaks the rule that the method never returns to that context, which can hang a caller that blocks on it. Cleanup should behave like the rest of the method, while every test still opens and closes a fresh connection.

The connection-test method checks the entry with Validate, then builds an NpgsqlConnection or a MySqlConnection with pooling off. It declares it with `await using` and awaits OpenAsync with ConfigureAwait(false). The await that `await using` adds for DisposeAsync has no ConfigureAwait(false). So at the end of the scope the method probably goes back to the captured synchronization context, unlike every explicit await in it. I could write `await using` with ConfigureAwait(false) on the value, but that makes the variable a configured wrapper instead of a DbConnection, so I would have to declare it separately just to call OpenAsync on it. A plain `using` is simpler.

Disposal stays tied to the scope, so the connection is still closed on both the success and the exception paths. Because pooling is off, Dispose closes the physical connection at once. A test should run the method under a blocking single-threaded context and check that it returns. It should also check that an open failure still disposes the connection. Other `await using` sites in the project probably need the same look.